In GameManager, a few local variables have confusing names. When unlocked items are loaded, the boolean stored for each key is called `lock_`, yet it is true when the item is unlocked, so it reads as the opposite of what it means. The score-posting and score-loading methods use `SCoreID`, which has odd casing. Rename these locals so the code says what it does and follows normal camelCase, with no change in behaviour.

In the loop that fills `mD_UnlockedItems`, each value is lowercased. A local bool is set to true only when that string is exactly "true", and the bool is then stored under the key. The local is named `lock_`, which suggests "locked", but the value stored in a dictionary of unlocked items means "unlocked". Someone reading it could easily invert the logic later. I'll rename it `unlocked` and leave the default of false and the string comparison exactly as they are. In the two leaderboard methods, one calls `Social.ReportScore` and the other `Social.LoadScores`. Each picks `IOS_SensorLeaderboardID` and switches to `IOS_TouchLeaderboardID` when `IngameManager`'s `myInput` is `INPUT_TYPE.TOUCH`. The local holding that ID is spelled `SCoreID`, which is neither camelCase nor consistent with anything else, so it becomes `scoreID` in both places.

These are all method-local variables, so nothing outside their methods can refer to them. Renaming only the locals, rather than also touching the dictionary field or the leaderboard constants, keeps the change purely cosmetic and low risk. The compiler will catch any use I miss. No behaviour changes, so existing tests should pass unchanged. If I add a check, it should confirm that "True" and "true" load as unlocked, that any other value loads as locked, and that touch input still picks the touch leaderboard ID.